The item popup draw classes for potential revaluation (choose, confirm, not-choose, complete, fail) and pet slot select reach the UI loader through the short name `NUI`. That short name no longer reliably resolves to the intended loader, so these files break or risk binding to the wrong type. They should point unambiguously at the field resource UI loader, with no change in how popups open or close.

Today, `Open` calls `NUI.Loader<ItemPopupPotentialReValuationChoosePopup>.Load(LoadComplete)`. It stores the returned control on `field` and sets `info`, `valuedItem` and `newGradeFlyweight` on it right away. `Close` calls `NUI.Loader<...>.Unload` and clears the field. The name `NUI` resolves through the enclosing namespaces from `NGameProcess.NField.NFunction.NItemPopup.NInnerPopupSet.NDraw` upward. It is meant to hit `NGameProcess.NField.NFunction.NResource.NUI`, which other code already names in full. Something named `NUI` is probably now reachable closer in the lookup chain. That makes the short form ambiguous or wrong. The monthly charge code needing an alias for `MonthlyChargePopup` points to the same kind of name clash.

I'll qualify the call as `NResource.NUI.Loader`. That is enough because `NResource` resolves from the shared `NGameProcess.NField.NFunction` prefix, and it reads better than the fully rooted path. A using-alias would also work, but it hides the origin. I'll make the same edit in every sibling draw class. Load and Unload behaviour must stay the same. The guards, the property assignments and the null reset are untouched. A test should check that the project compiles and that each popup still loads, is filled in, and unloads.